The code for the personal database is currently split into large mixed classes, for example the schema logic in PersonalDatabaseSchema. We want it reorganised into focused pieces: schema/versioning, cache and archive reads. The public ID migration path must keep working against the reorganised schema logic.

PublicIdMigrationService reads the schema version through PersonalDatabaseSchema.GetSchemaVersionAsync. At version 8 it reads its input first. It throws InvalidDataException for versions it cannot migrate. It then calls PersonalDatabaseSchema.RunMigrationsAsync, and after the connection closes it writes the player map. The schema logic now belongs in a dedicated static DatabaseSchema class. That class keeps PRAGMA user_version and documents versions 8, 9 (written by this service) and 10. So this service only needs to point both calls at DatabaseSchema. The control flow, the version-8 check and the error message stay as they are. I am not adding a forwarding shim on the old name, because that would leave two ways into the same schema code.

Other callers of PersonalDatabaseSchema still need a look, since they must move too. A test should pin down a few behaviours. A version-8 database migrates through to DatabaseSchema.CurrentVersion. An unsupported version throws InvalidDataException. The player map is written after migration.